In the printer code that builds the label-parameter command, the local variable holding the label width in whole millimetres is named `slope`. That name says nothing about what the value is and misleads readers. It should be renamed to describe the width, with no change to the bytes sent to the printer.

The code computes the image width in whole millimetres by dividing `printItem.Image.Width` by `pixelCountPerMM` and rounding up with `Math.Ceiling`. The comment above it spells this out: 560 px at about 11.81 px/mm gives 48. The result is stored in a variable called `slope`. It is then appended as one byte after the height and offset bytes in the `SetLabelParameters` sequence. Nothing about it is a slope, so anyone reading the command layout has to work out from the comment what that byte means.

I'm renaming it to `widthInMM`, in line with the `heightTimes`/`offsetResidue` style of naming by meaning. The variable is local, so only its declaration and its one use in `printData.Add` change. The calculation, the cast to byte and the byte order stay the same, so printer output is unaffected. Widths over 255 mm would still wrap in the byte cast, as they do now. A test only needs to confirm the generated byte sequence is unchanged.